Asking the music manager to play a new track with a fade-out duration but no fade-in makes the new track start at once, cutting off the old one without fading it out. A fade-out is also ignored whenever a fade-in is given. Requested fade-outs should always finish before the next track starts, for smooth transitions.

Right now the play routine only looks at _fFadeInDuration. When it is 0 it assigns the new clip to asCurrentAudioSource and plays it immediately, whatever _fFadeOutDuration is. When it is non-zero it stores the volume, loop flag, duration and sNextClipToPlay and switches StateMethod straight to EnterFadeInMusic, which probably skips any fade-out. I want to play immediately only when both durations are 0. Otherwise I store the pending clip as before, but jump to EnterFadeInMusic only when there is no fade-out. When there is a fade-out, the state is probably already set to fade out earlier in the routine (I need to confirm that), and its completion branch then picks up sNextClipToPlay and starts the fade-in.

That completion branch sets the volume to 0.0f but leaves the source playing, so I also call Stop() there before moving to the next clip or going idle. A fade-out followed by a fade-in of 0 then runs the fade-in with a zero duration. I have to check that EnterFadeInMusic handles that by setting the full volume at once, with no division by zero. Tests should cover all four duration combinations: the order of fades, that the old clip is stopped, and that the new clip ends at the requested volume and loop setting.